In the grid checkbox visual's paint code, the glyph size is held in a local named `chkBoxRect`, although it is a `Size`, not a rectangle. The name misleads readers next to `alignedBounds` and `ContentRectangle`. It should be renamed to say what it holds. Behaviour must not change.

The paint routine asks `CheckBoxRenderer.GetGlyphSize` for the glyph's size in the current `chkState`. It passes that size to `LayoutHelper.AlignBounds` along with `ContentRectangle` and `Alignment` to get `alignedBounds`. It then draws at `alignedBounds.Location`. The value is a `Size`, but the local is called `chkBoxRect`. Someone reading the code could take it for a rectangle that already has a position, which muddles the comment's point that the glyph is placed by alignment and never stretched.

I'll rename the local to `chkBoxSize` and update its one use in the `AlignBounds` call. I considered converting it to a rectangle to match the old name, but that would add a conversion for nothing and change nothing `AlignBounds` needs. The local is method-scoped, so no other code depends on the name. There is no behaviour to test. The existing rendering, with the checkbox aligned inside the content area at its natural size, should stay exactly the same.